The DataTable-to-JSON conversion used for easyui output writes cell values into the JSON text as they are. When a value contains a double quote, a backslash or a control character such as a newline, the result is invalid JSON, and the grid or any parser on the client fails. Every cell value should come out as a valid JSON string, with its contents unchanged once parsed.

For each row and column, the conversion builds the string by wrapping `table.Rows[i][j].ToString()` in literal quotes, with a trailing comma on every column except the last. Nothing in the value is touched, so a quote ends the JSON string early, a lone backslash starts a bogus escape, and a raw newline breaks the string. These cases are easy to hit with real text columns. I'll add a small private static helper that escapes the cell text and use it in both the comma and no-comma branches. It should prefix `"` and `\` with a backslash, and write any character below a space as `\u` plus four lowercase hex digits. Everything else passes through unchanged, including non-ASCII characters, which JSON allows as they are. I'm choosing the uniform `\u` form over short forms like `\n` because one rule covers every control character.

Column names are also concatenated without escaping. I'll leave them for now, because data values are the pressing problem. The existing test that inserts rows through SQLite should get a value containing a quote, a backslash and `char(10)`. It should assert the exact escaped output, `\"`, `\\` and `\u000a`, while the bit column still reads `True`/`False`.